The trace variable compare is incomplete. Only a variable's graph type and flags can be taken over from the other side. Plain settings, such as the minimum or maximum warning threshold, appear in the tree, but accepting them writes nothing back into the variable of the trace packet.

The compare tree should hold one node per traced variable with its settings. Accepting a setting should write it into the matching variable of the packet that the compare's parent hands out, and leave the other variables unchanged. Without this, users cannot merge trace configurations setting by setting.

Today the trace variable compare relies on EditableDiffNode, which is abstract and has a protected constructor. Its AssignValue covers only the graph type, the flags and the curve area fill colour switch. I plan to make it a concrete, internal node with an optional icon. TraceMgrVariableDiffContentProvider can then create it directly for the plain settings. AssignValue gains MinWarningArea and MaxWarningArea, and a fallback for the settings of the later variable interfaces. This is simpler than adding one derived node per setting, as the line and point type nodes do. Those derived nodes stay for settings that need their own display or comparison, such as fonts and graph types.

With the provider building these nodes, the nodes' files and the provider have to agree on how ConfigurationEntry, FontStyleFlags and the Common helpers resolve. FontDescEditableDiffNode refers to Common.ConfigurationEntry in its constructor: for Undefined in the base call, and for Font and StyleFont when it picks its entry. It compares the additional font style against FontStyleFlags.FontStyleNone. I will use ConfigurationEntry unqualified, as the other nodes will, and spell the flag as VisualPaintCommands.FontStyleFlags.None. The provider gets a using alias for Trace.Common.Utils, which suggests that names under Common probably resolve ambiguously once these types are used side by side. I still need to confirm the exact cause when I build. The behaviour of the font node must not change: a named style font still takes precedence, fontDesc is still preferred over fontDescription, and the output string format stays the same.

A test should build a packet with two variables, only one of which has a minimum warning area of 1.5. It should get the tree through the provider, with a snippet context and a mocked parent that returns the packet, and check that there are two child nodes. It then finds the node whose value is 1.5 and assigns 4.25. Only the second variable should change, and the first should stay at 0.